The storeroom edit page reads the "id" query-string value in roundabout ways: redundant string conversions, a throwaway object variable, and a save-handler local named as if it held news data. I want these tidied so the page is easier to read, without changing what it does.

Request.QueryString["id"] already returns a string, so calling ToString() on it before int.Parse adds nothing. EditBind is wordier still: it stores the value in an object, declares ID as 0, and then parses obj.ToString() on a separate line. I plan to parse the query value directly in both places, in Page_Load's edit branch and in EditBind. The only behavioral nuance is when "id" is missing. Today that fails with a NullReferenceException from ToString(). Afterwards int.Parse(null) throws ArgumentNullException instead. Either way the request fails, so the page behaves the same for callers. A non-numeric id still throws FormatException as before.

In btnSaveClass_Click, the local newsObj holds Request["edit"], and its name has nothing to do with news. Renaming it to match the parameter makes the branch read plainly. The comparison against "edit" stays exactly the same. No other file uses these locals. A quick check is to load the page with edit=edit and a valid id and confirm the fields still bind, then save and confirm the update path runs.